When a CVS revision that stands for the working copy is serialized and read back, the copy no longer reports itself as local. Callers that check IsLocal after a round trip then treat the working copy as an ordinary revision. A deserialized local revision should still count as local.

Right now CvsRevision.GetObjectData writes only "rev" from _revision. Deserialization builds a new object, so the copy is not the shared _local instance. The comment I am about to write says IsLocal depends on that instance staying itself, so a round-tripped local revision reports false. The other providers handle this by widening IsLocal to compare fields as well as references. For CVS I prefer to keep identity intact. If GetObjectData is running on _local, I call SetType to point at a private serializable LocalReference. That class implements IObjectReference, and its GetRealObject returns CvsRevision._local. The reader then gets the sentinel itself, and IsLocal plus any other reference comparison keeps working.

LocalReference needs the deserialization constructor. Its own GetObjectData should also write "rev", so the stream looks the same. Ordinary revisions are not affected. A test should round-trip CvsRevision.Local and check that the result is the same instance and that IsLocal is true. A second test should round-trip a normal revision and check that IsLocal stays false.